With the Fail filter, when the player's guess leaves no card on the opposite side (for example, guessing Low with the highest card showing), picking the next card breaks. Fail should still produce a next card and still count as a miss, so forced-loss play never falls over.

Under HiLoNextFilter.Fail, GetNextValue forces the opposite side. A Low choice draws with PickFrom(hiValues), and any other choice draws with PickFrom(lowValues). At the top or bottom card that list is empty. With the current value at 14 and a Low choice, hiValues has nothing in it, so PickFrom gets an empty list and probably throws or returns nonsense. One option is to draw from the other side instead, but that would make the guess right and defeat the purpose of Fail. Throwing is no better. Returning currentValue keeps a valid card and makes the next card tie the current one, which is neither higher nor lower, so the guess is still wrong.

I'll guard both branches and extend the summary comment to say a tie is the fallback. I still need to check that the code computing the return value treats equal values as a miss for both Hi and Low. A test should call GetNextValue(14, Low, Fail) and assert that it returns false and that next equals 14.